Several model windows stop refreshing some of their values after a while, for example ADW300_FULL stalls once it reaches step 41. The fixes need UI tests per model, but those tests cannot share the window-opening and grid-reading helpers, and rows cannot be looked up by buffer name.

Right now the serial tests keep their own helpers: one opens a model window through the login form, types the port into comboBox_port and clicks buttonX_open, one reads a grid cell by row index, and one reads the first status strip item. The coming Thread_auto tests need exactly these steps, so I am moving them into the shared Ui helper class next to Find and Open. Inside that class the Ui. prefix goes away, and so does the redundant StatusStrip cast in Status. SerialTests then has to call the Ui versions.

A row index is not enough for those tests. The buffers they check, such as buffer_ADW_ELE_ADD_8 or buffer_ADL3000_time_table, sit at different rows for each model. I am adding a Cell overload that finds the row whose header cell equals the buffer name. I use Single so that a missing or duplicate header fails loudly rather than returning the wrong row. The overload relies on the form putting buffer names in the row headers, and on System.Linq being imported here, so both still need a look. The cell value can be null before the first poll, so callers should use ?. while they wait.